The journal run status page in Welririx.Billing has some small housekeeping problems. The constant holding the system-exception grid ID is misspelled. InitialLoad looks up a component that it never uses, and its comment admits as much. The section-building code declares a run-time variable that nothing reads. The time-span helper copies its two date parameters into extra locals with confusing names before subtracting them. Please tidy these up so the page is easier to read and maintain. The page should behave exactly as it does now: same grid ID, same sorting, same time formatting.

In its current form, the constant for the exception grid is spelled m_SYSYTEMEXCEPTIONGRID. Its value, "grdSystemExceptions", is what matters. The doc comment says it must match the grid ID in the Exception tab markup, and it is also the key used to read grid state when sorting. It is used in two places: the BindGrid call that binds the system-exception pager, and the GetControlValContaining<GridState> lookup in OnBeforeSystemExceptionGridPage. I'll rename the identifier to m_SYSTEMEXCEPTIONGRID in all three spots and leave the string alone, so the markup link and the sort-state lookup keep working. As far as I can see it's private, but I'll still search the project for other uses before I rename it.

InitialLoad calls CompList.GetByID(m_JOURNALRUN) into oComponent and never reads the result. The comment even says the lookup result isn't used. I plan to remove the call and shorten the comment. The one thing to check is whether GetByID has side effects, such as lazy creation or throwing for a missing component, that the page depends on. It probably doesn't, since it reads like a plain lookup, but I'll look at it before I drop the call. The m_JOURNALRUN constant itself stays, since other code probably uses it.

In the section-building method, dblRunTime is set to NullDefault.DoubleDefault and never read again, so it can go. In the time-difference helper, dtBeforeDelay takes the stop date and dtAfterDelay takes the start date. The names read backwards, and they add nothing. I'll subtract p_dtStartDate.Ticks from p_dtStopDate.Ticks directly. The clamp above that line, where the stop date is set to the start date in some cases, still runs first, so the order of operations is unchanged. The comment about negative spans being shown by absolute value in GetFormatedTime still holds.

No behaviour should change. A test should confirm that the exception grid still binds under "grdSystemExceptions" and that sorting it still reads that grid's state. The time helper should return the same formatted string for a normal start/stop pair, for equal dates, and for whatever case triggers the stop-date reassignment. The page's initial load should still succeed.